The skinned-model wrapper class is harder to read than it needs to be. Its animation player and skinning data types are written out with their full namespace prefix everywhere. Each loop over mesh effects copies every effect into a second, cast variable. The clip check wraps a comparison in a redundant "? true : false". The progress calculation casts values that are already doubles and stores the result in a temporary before returning it. I want this noise cleaned up so the class is easier to maintain. Behaviour, including the exceptions it throws today, must not change.

Right now the class refers to `SkinnedModel.AnimationPlayer` and `SkinnedModel.SkinningData` by their qualified names, both in the field declarations and where the player is constructed. In the constructor and in the draw path it loops with `foreach (Effect effect1 in mesh.Effects)` and then casts explicitly to `SkinnedEffect` into a second local. `CheckClip` returns `(a == b) ? true : false`. The motion-progress property casts `TotalMilliseconds` to double on both sides, stores the result in `val`, and then returns it. None of this is wrong, but every piece adds reading cost without adding meaning.

For the type names, I drop the `SkinnedModel.` prefix. That only compiles if the file already imports that namespace, or if the names resolve some other way from inside `BraveFen`. I need to confirm this at the top of the file, and add the using directive if it is missing. I also need to check that no other `AnimationPlayer` or `SkinningData` type is in scope, or the shorter name becomes ambiguous.

For the loops, I declare the iteration variable as `SkinnedEffect` directly. In C#, a typed foreach over a collection of a base type casts each element explicitly. A non-skinned effect still throws `InvalidCastException`, just as the manual cast does now. That keeps the documented contract that every mesh must come from the skinned model processor, so I keep that comment above the loop. I prefer this over an `as` cast with a null check, because that would silently skip bad effects and change behaviour. The white-texture logic stays otherwise untouched: one 1x1 white texture is created lazily and shared.

In `CheckClip` the comparison already yields a bool, so I return it directly. It is still a reference comparison, and an unknown name still throws `KeyNotFoundException` from the dictionary indexer. `TimeSpan.TotalMilliseconds` is already a double, so the casts in the progress property do nothing and I can return the division directly. I keep the trailing Japanese note about the rounding fix next to the expression. A zero-length clip still gives infinity or NaN. That existing behaviour stays as it is and is outside this cleanup.

Tests should pin down that nothing observable moved. `CheckClip` should return true for the current clip's name and false for another clip's name. It should still throw `KeyNotFoundException` for an unknown name. Progress should return 0.25 at 500 ms into a 2000 ms clip. Loading a model whose mesh has a plain `BasicEffect` should still throw `InvalidCastException`. Effects without a texture should all end up sharing the same white texture instance.